The trim/extend autofix with pre-selected curves writes every log entry under the source name of `SimplifiedGradingReviewViewModel`, even though the code belongs to `GradingFeatureLinesReviewViewModel`. This makes log filtering and tracing by view model unreliable, because entries from this feature appear under another class. All log sources in this feature's partial files should name the class that actually emits them. The trim/extend launcher is also public, although only the view model itself should start it. It should no longer be part of the class's public surface.

`LaunchTrimExtendWithCurvesAsync` lives in a partial of `GradingFeatureLinesReviewViewModel`. Its many `LogOperation`, `LogWarning` and `LogError` calls all build their source from `nameof(SimplifiedGradingReviewViewModel)` plus the method name. The code compiles, so that type still exists somewhere, and `nameof` happily returns the wrong class name. The result is that the STEP 1 through STEP 17 traces, the completion banners, the "did not complete" path and the outer catch's error all claim to come from the simplified view model. The likely cause is copy-over or a split from that other class where the prefix was never updated. The sibling partials have the same problem in the manual CAD command event handlers, the focus-flow logging, `UnfocusElement` and `SerializeIssues`.

The fix is to use `nameof(GradingFeatureLinesReviewViewModel)` in every one of these source strings. I could introduce a shared constant or a helper that builds the prefix. That would prevent the same drift in future. But the surrounding code consistently inlines `nameof(...) + "." + nameof(...)` in this file, and interpolated strings or `nameof(...)` plus a literal suffix in the sibling partials. Keeping that style makes the change a mechanical, low-risk rename that is easy to review. `nameof` also stays compile-checked, so a later rename of the class carries through, which a string literal would not. I'm leaving the message text and payload dictionaries untouched, so existing log queries keyed on message content keep working. Only the source prefix moves.

Second, the launcher is declared `public`. Its doc comment warns that callers must read the status, because input validation failure comes back as a Success result with status "input_validation_failed". That contract is easy to misuse from outside. Narrowing it to `private` keeps it callable from every partial of the same class, since partials share one type. Anything outside the class would stop compiling. Before I do that, I still need to search the solution for external callers, for example other view models, command handlers, or tests that invoke it directly or through reflection. Any such caller must go through the public entry point that already routes autofix requests.

Edge cases are mostly about completeness. The method has nested `try`/`catch` blocks: the label-handler refresh catch, the post-transaction highlight clear catch, and the outer catch that sets the command status to "Error". A missed call would leave a mixed prefix inside a single operation trace, which is worse than a uniform wrong one. So I'll grep the file and its siblings for any remaining `SimplifiedGradingReviewViewModel` reference once I'm done. The highlight-clear catch also has a separate trace call with `exception: highlightClearEx` above the `LogError`. That call needs a look to confirm it doesn't carry its own class-name prefix.

The related partials get the same prefix correction, and the bulk autofix path compares CAD outcomes against `CadWorkOutcome.Executed`, with the accompanying comment kept consistent. Beyond those, I'll check any dashboards or log filters that match on "SimplifiedGradingReviewViewModel." to find this feature's traces. They will stop matching once these entries are attributed correctly.

A test should pin down that the log entries this method emits carry a source starting with "GradingFeatureLinesReviewViewModel.", both on the validation-failed path and on the exception path. The exception path should also still produce a Fault result and mark the issue "Error". A reflection check that `LaunchTrimExtendWithCurvesAsync` is non-public would guard against it being re-exposed.